When a node is asked for every known account (an empty Guid in the account-info query), it tries to relay a signed packet for each entry. Some entries have no signed account record yet, and these should be skipped. The reply should carry only accounts that actually hold a signed record.

Today `QueryAccountInfoPacket.Process`, under the messenger lock, handles an empty Guid by walking `mess.AccountMan.HtAccount`. For every `DataForAccount` it wraps `AccountInfo` in a `SignedPacket` and relays it. It does not check whether that account info has any signed `Data`. An account can probably sit in the table before its record arrives, so the code ends up building a packet around a null payload. That packet would probably fail to serialize, or it would reach peers as garbage.

The narrowest fix is to skip any entry whose `AccountInfo.Data` is null and leave the rest of the loop as it is. The alternative is to keep such entries out of `HtAccount` altogether, but that would touch far more code than this one reply. I also want to check whether the single-Guid branch needs the same guard. A test should query with an empty Guid while one account has no data, and check that one packet goes out per signed account and none for the unsigned one.